Pages that only need a plain close button have to call the four-argument CloseConfirm and pass an empty message and false every time, which is noisy. Paging code also hard-codes the first page index. Callers want a simple close-button call that needs only the text key, and one shared definition of the first page, which is 1.

Today CloseConfirm(ctl, textLanKey, messgeLanKey, isAlert) is the only way to set up a close button from a language key. When no confirmation is wanted, callers still have to supply a message key and a flag. I'll add a two-argument overload that forwards string.Empty and false. I need to check that the existing method, given an empty message key and isAlert false, really just sets the text and closes the window with no prompt. If it still builds a confirm with an empty message, the overload won't behave as its summary says.

Paging starts at 1, and callers probably repeat that literal. I'll add a public const FirstPageIndex = 1 on PageBase next to DefaultPageSize so derived pages share one name for it. The pages that use these need updating to call the overload and the constant. A test should check that a Button and an HtmlButton given only a text key get the right text and close without a confirm prompt.